In the menu's touch handling, the local variables are named `a`, `b` and `b2`. These names hide what the values mean: the item hit by a touch, and whether the touch was a drag or a flick. Rename them so the tap-versus-scroll logic can be read at a glance. Behaviour must stay exactly the same.

The loop over `Items` calls `HandleTouch(touch, 0, 0)` on each enabled, visible item with non-zero alpha. It keeps the first non-null result in `a` and copies it into `selectedItem`. On release, when `selectedItem` is still `initialSelection`, the code computes two flags. `b` is true if `touchDragX` or `touchDragY` is at or above `SCROLL_AMT_THRESHOLD`. `b2` is true if `touchVelocityX` or `touchVelocityY` is above `SCROLL_VELOCITY_THRESHOLD`. The item only fires `actionHandler` and `ItemWasActivated` if it has no scrolling parent, or if neither flag is set. That is the logic that decides whether a release is a tap or the end of a scroll, and it is the part most likely to be tuned later. Opaque names make that harder than it needs to be.

I'll rename them `hit`, `dragged` and `flicked`, which match the two gestures the thresholds detect. I won't fold the two flags into one "scrolled" boolean. Keeping them separate keeps the drag and velocity conditions easy to adjust on their own. The thresholds and comparisons must stay exactly as they are: `>=` for drag and `>` for velocity. No other code changes. Existing tests should still pass. If any exist, a test that releases a touch just over each threshold inside a scrolling parent should confirm no activation happens.